A circuit whose protective device rating In is higher than the cable's current-carrying capacity Iz currently passes the checks. Only a device rated below the design current is reported. Such an overload should be reported, except on a ring final circuit, which is sized for 20 A. Hovering a circuit should also show its calculated values: conductor size, Ib, the device's In, voltage drop in volts and percent, and Zs. Users can then see why a circuit fails without opening reports.

Today the cable inherits ProcessPDErrors from Item, which only reports a device rated below the design current. Nothing compares the device against m_dIz, so a 32 A device on a 4 mm² cable with a fixed size and an Iz of 26 A goes unreported. I will hide the base method with a `new` ProcessPDErrors that first calls the base check. It then looks up the cable's device through dM and compares its rating bt() against m_dIz. I use `new` rather than `override`, though either keeps the base signature as it is. That means I still need to check that the caller reaches it through the cable type; otherwise the new check never runs.

The check runs only when a device exists, F() holds and the device's t() is true. It also skips when s(drawing.hbl) holds, which probably identifies a ring, since a ring's device is judged against 20 A and not the single-cable Iz. The report goes through RatingExceeded with the MaximumCurrent target, so the discrimination panel needs its own wording for that target, "In … exceeds … Iz …". Other RatingExceeded messages keep the generic text.

For hover text I append to the base text. The drop in volts is the largest real part among V()'s values, and the percentage comes from aK().GetMaxValue(). In shows 0 when there is no fixed device. The supply and board get matching lines. A test should pin the 30 A load case with a 4 mm² cable and a 32 A device, and a fixed 6 A device on a load raised to 8 A.